The DOM classes in the reporting object model no longer build against the shared code-generation helper: the string-only WriteValue call is gone there. Code generation for DOM objects needs to work again, and the object-model classes need a simple way to ask whether a named object exists and whether a property still has its default value.

Right now the base DOM class's code-generation loop walks every readable, writable, non-indexed string property for which GenerateCodeForProperty returns true. For each one it calls ListLabelCodeDomHelper.WriteValue with a joined "prefix.Name" path and the value cast to string. The shared helper in evrilix.Reporting exposes WriteValue taking either the PropertyInfo, the raw value and the object name, or two code expressions, but no string-only form. So I add a helper class local to the Dom namespace that forwards to it. Unqualified calls in Dom then resolve to that class. The loop passes p, the uncast value and the prefix, and the helper builds the target expression itself. I keep the existing filter unchanged.

DomObjects.cs probably needs two small queries: whether a named object exists, and whether a property was never set. I add ObjectExists, which is false in ghost mode and otherwise asks LlCore. I also add PropertyHasDefaultValue as the negation of PropertyExists, which already handles ghost mode. A test should check that generated code for a string property still assigns to prefix.Name, including when the value is null.